When a skin file in the skins folder is not a valid image, the game still applies it. The car pieces end up with a broken placeholder texture instead of keeping their current look. An invalid or corrupt skin file should leave the renderers untouched, both for the main skin and for the T1 skin.

Right now carregaSkin reads the file bytes and creates a 1x1 RGB24 Texture2D. It calls LoadImage, ignores what LoadImage returns, and then tests `if (texturaNova)`. That test only checks that the Unity object exists, and the object was just created, so it is always true. When decoding fails, the loop still runs over pecasPraMudarSkin and puts the useless texture on every material. The T1 block does the same with texturaNovaT1 and pecasPraMudarSkinT1. LoadImage returns false when it cannot decode the data, so I will gate each loop on that return value instead of on the object test.

The change has to go in both places, and I'll add a short comment saying that a file which fails to decode leaves the renderers as they are. The texture that fails to decode is probably still left allocated, so that is worth a look. A test should drop a non-image file into the skin path and check that the mainTexture of each renderer does not change. It should also check that a valid PNG is still applied to both the main pieces and the T1 pieces.